Event handlers for test protocols, and for other quality control documents, cast each document interface returned by the UDO factory to the concrete bean type before they can read the document from a form or write it back. The casts are noisy and hide a failure mode: if the cast ever fails, the `as` result is null and the handler throws a null reference error. The handlers should read and write form data through the document interfaces themselves, with no visible change in behaviour for users.

In this handler, each checkbox case (the "trsMGRChk"/"trsMOrChk" group, the "trsSRTChk"/"stTranChk" group, "UseFRCbx" and the first case) builds an ITestProtocol with UdoFactoryClass.CreateDocument. It then writes `(x as UIUDOBean).LoadFromForm(form)` so that the enabled states follow what is on screen rather than what is stored. The UseFRCbx case also calls `(frc as UIUDOBean).LoadToForm(form)` after it sets U_FrqAutoCreate to yes. The code reaches for the bean because the interface gives it no way to load from or to a form. If CreateDocument ever returns something that is not a UIUDOBean, the `as` yields null and the failure shows up as a null reference on the same line as the cast, not as a failed cast.

I want to call LoadFromForm and LoadToForm directly on the interface. That only compiles if the document interfaces expose those members, probably through a shared base interface. That part lives elsewhere and still needs a look. I prefer it to a hard cast such as `((UIUDOBean)x)`, which other handlers already use. A hard cast gives a clearer exception but keeps the coupling to the concrete type. The interface must cover every overload in use: the plain form overload here, LoadFromForm(form, true) in the revision handler, and the form-UID string form in the complaint reason handler. The same rewrite applies to the quality plan, QC test pool, complaint reason and test protocol menu handlers.

The behaviour around the calls stays as it is. That covers the Freeze/finally batching, the enabled-state logic and the mode switch after LoadToForm in UseFRCbx, where OK mode moves to update and find and add modes are left alone. A test should check that a factory-created test protocol, used only through ITestProtocol, reads its fields from a form and writes a changed U_FrqAutoCreate back the same way as before.